The payee grouping key keeps the alphabetically smallest three words of a descriptor instead of its leading words. Long descriptors can then be keyed on trailing noise such as city or store words, and unrelated merchants can collide. The key should be built from the leading distinctive words.

Right now the key-building method lowercases the descriptor, strips anything that is not a letter or whitespace, and splits it into words. It drops words shorter than three characters and stop words, removes duplicates, sorts what remains ordinally, and only then takes three. Because the sort happens before the cut, a descriptor with more than three surviving words keeps whichever three come first alphabetically, wherever they sit in the string. The merchant name, which usually leads the descriptor, can be pushed out by trailing location or reference words. That makes keys unstable and lets different merchants share a key.

The fix is to take the first three surviving words and then sort them. Reordered descriptors with three or fewer distinctive words still collapse to the same key, and longer ones are anchored on their leading words. The comment should say that only the first three words are sorted. Tests should cover a long descriptor whose trailing words sort earlier, and two short reordered descriptors that still match. Any stored keys built the old way probably need a look.